Across the example game and the font helper, GL2D calls go through a local alias named GL. Readers easily mistake it for OpenTK's GL class, especially in files that also import OpenTK.Graphics.OpenGL. References should name GL2D directly so it is always clear which API is being called.

LevelMap declares the GL = EZGL2D.GL2D alias and uses it for its tileAtlas field, the init parameter type, and the GL.Sprite call in the render loop that draws tileAtlas[c-1]. Player and Engine do the same, and the font class in the EZGL2D namespace sits beside a using of OpenTK.Graphics.OpenGL. In that font file a bare GL could be read as OpenTK's own GL. The font file also already mixes GL.Sprite with GL2D.SpriteGL, so two names point at one class. The alias is the problem. I could rename it to something unambiguous, but GL2D is short enough to write out, and using it directly matches what these files already do in places.

Removing the alias in one file alone is fine for compilation because each alias is file-scoped. For consistency I'll drop it in LevelMap, Player, Engine and the font class together. Behaviour shouldn't change, since every reference resolves to the same type. The build is the real check, so a quick run confirming map, player and text still render is enough.